The test-print screen crashes or misbehaves in a few everyday situations. Hex commands typed with a double space, a trailing space or commas work over USB and network but throw on serial and parallel. Choosing parallel or Ethernet before opening that port throws a null reference instead of doing nothing. When a raw USB print fails partway, the printer handle and the unmanaged buffer are left open. I want hex entry to behave the same on every interface and the print buttons to be harmless on an unopened port. A failed raw print should release what it opened and still report the Windows error.

The hex-command handler builds commandEntered by splitting the text box on spaces and commas, and the USB and network branches walk that array. The serial and parallel branches ignore it. They call GetBytesArrayFromString, which splits on a single space and feeds every token to byte.Parse with HexNumber. An input like "1B  40" or "1B 40 " produces an empty token, and byte.Parse throws. "1B,40" arrives as one token and fails too. The same text therefore works on one interface and crashes on another. The comments in the code already admit this.

I want one tokenising rule everywhere. I will make both commandEntered and GetBytesArrayFromString split on space and comma and drop empty entries. I could instead trim the text or filter empty strings inside each branch. Fixing the helper is simpler, because every caller of GetBytesArrayFromString gets the behaviour and the serial and parallel paths then match USB and Ethernet. Out-of-range or non-hex tokens still make byte.Parse throw, and the helper's comment needs to say only that. One edge case is text made only of spaces. It passes the Length > 0 check and now yields an empty byte array, so the serial write sends nothing. The cut command probably still goes out; I will check whether that is acceptable.

The interface checks read paralellSafeFileHandle.IsClosed and tcpClient.Connected directly. Both fields are null until the user opens the port; a comment elsewhere says tcpClient stays null until a connection is attempted. Picking the radio button and pressing a print button then throws a NullReferenceException. I could initialise the fields up front, but there is no meaningful handle or client before the user connects. A null check in each condition keeps the current "not open means skip this branch" semantics. The same pattern recurs in every print handler here and in the other forms: barcode, text, file and raw-document printing. I will apply it everywhere in the same way so no button is left crashing.

In the raw USB send, OpenPrinter failure throws with nothing to release, which is correct. StartDocPrinter failure throws while hPrinter is still open. The failure branch after the document is copied into CoTaskMem throws with the buffer still allocated and the document and printer still open. I will release these explicitly on each failing path instead of restructuring the method around try/finally. That keeps the current flow readable and touches only the error branches. The important detail is to construct the Win32Exception before any cleanup call. Win32Exception reads the last Win32 error, and ClosePrinter or EndDocPrinter could overwrite it. On StartDocPrinter failure I only close the printer. On the later failure I free unmanagedBytes, end the document and close the printer, in that order.

The other forms probably have the same problems, and the hex-token and null-guard fixes there should stay consistent with this file. I still need to check those forms, and any other caller of GetBytesArrayFromString, for code that relied on the old space-only split.

Tests should cover GetBytesArrayFromString with "1B 40", "1B  40", "1B 40 ", "1B,40" and "1B, 40". All of them should give the bytes 0x1B and 0x40, and "GG" should still throw. With a port never opened, each print handler with parallel or Ethernet selected should return without an exception. For the raw send, a printer that rejects StartDocPrinter should surface a Win32Exception carrying the original error code.